The socket framing and packet code rely on newer .NET helpers, binary read/write primitives and Stream.ReadExactly, that are probably missing from the older runtime a Unity project builds against. The networking code should compile there without those APIs. The bytes on the wire must not change: a little-endian u16 body length, a u16 message id, then the body. A stream that ends early must still raise EndOfStreamException.

Today the frame writer in UnitySocket puts the body length and msgID into the 4-byte header with BinaryPrimitives little-endian u16 writes. ReadFrame uses stream.ReadExactly for the header and the body, and decodes both fields the same way. Packet leans on the same helpers for every multi-byte fixed-width put and get. I plan to do the little-endian packing by hand with shifts and masks. BitConverter would be the obvious other choice, but its byte order follows the host, so shifts keep the layout fixed on any host. The header stays the same: low byte first for the length and for msgID. Casting to byte truncates exactly as the old (ushort) cast did, so a body longer than a u16 gets the same wrapped length it gets now. Shift binds tighter than bitwise or, so head[0] | head[1] << 8 needs no extra parentheses.

Replacing ReadExactly needs care, because a plain Stream.Read on a network stream can return fewer bytes than asked for. I need a private helper that keeps reading until the buffer is full and throws EndOfStreamException when Read returns 0, which matches what ReadExactly does. A zero-length body just skips the loop. Tests should pin the exact wire bytes for every Packet type, including negative values and float bits. They should also cover ReadFrame against a stream that hands out bytes in small pieces and one that is cut short.